The plugin's instance reference count can drift when instances are created or released on different threads at once, and that count decides when state is saved on final release. Also, if the one-time setup in Connect fails, later Connect calls treat setup as already done and never retry it. Both should behave reliably.

Today the constructor and the release path change the static COT_SPPlugin._reference_count with plain ++ and --. These are read-modify-write steps, so two threads creating or releasing instances together can lose an update. The release path relies on this count, together with _connected_count, to decide whether to save, so a wrong value could skip the save or do it while instances are still alive. Interlocked.Increment and Interlocked.Decrement are the smallest fix. I am not adding a lock because only the counter update needs to be atomic. The trace line after each update still reads the field non-atomically, but that only affects logging.

In Connect, _connected_count is probably raised before the setup block runs. When setup throws, the catch logs the error and raises COT_ConnectException, but the count stays raised, so the next Connect skips setup. Decrementing it in the catch lets the next call run setup again. I still need to check where the increment happens, and whether _connected_count also needs Interlocked. A test should make setup fail once and confirm that a second Connect runs it again.